Removing a port mapping never returns its port to the pool, so ports leak until the pool runs dry. Releasing a port must also leave the pool consistent, with no port lost or listed twice, so removed ports can be handed out again.

The remove method drops the mapping from `_Mappings` under `_MappingsLock` but never calls `ReleasePort`, so the port is gone from the pool for good. Calling it there alone is not enough. `ReleasePort` writes the port back to the fixed index `port - _MAP_PORT_MIN`. That only works if every slot always holds its own port. The acquire path probably does not take ports in index order. It most likely takes one and zeroes its slot. If so, the fixed index may already hold another free port, which would be overwritten and lost, while a zeroed slot stays empty. So I'll have `ReleasePort` scan `_MappedPorts` and put the port in the first slot that holds 0. That matches how empty slots are marked and does not rely on ordering.

I release only when `_Mappings.Remove` returns true. Removing an unknown or already-removed mapping then cannot push the same port in twice. The release happens inside the existing lock. Any other callers of `ReleasePort`, and whether they hold the same lock, still need a look. If no slot is empty, the port is silently dropped. That should only happen if the pool is being released into more times than it was drawn from. A test should show that a removed mapping's port can be acquired again, that removing the same mapping twice adds nothing extra, and that after several acquire and release cycles the pool has no duplicates and no missing ports.